Two sign-in problems around unconfirmed accounts. When the user presses "try again" on the account-confirmation popup and the account is now confirmed, sign-in completes but the popup stays on screen. Also, after closing that popup cancels a sign-in, the next successful sign-in's login acknowledgement hides itself before the user answers it. Both should behave properly: the popup closes on success, and the acknowledgement stays until the user responds.

In the popup's try-again handler, in the callback passed to `UpdateUserDetails`, when `UserDetails?.Validated == true` the code only calls `_completion?.Invoke(true)`. The caller is told sign-in succeeded, but nothing tears the popup down. The popup already has a `_Dismiss` path that takes the result, so I'll route the success case through `_Dismiss(true)` rather than adding separate hide logic. I'm assuming `_Dismiss` still passes the result on to the completion callback; I need to confirm that so the caller isn't left waiting. The acknowledgement problem is in `ShowLoginAcknowledgement`. It activates `PanelLoginAcknowledgement` and plays the tween forward, but a hide that an earlier cancel wired into `onFinished` is probably still attached. When the new forward tween finishes, that stale hide fires and the panel closes on its own. Clearing `onFinished` before activating is the smallest fix, and it matches the existing note that delegates are replaced rather than appended.

For tests, the try-again test should also assert that no `ValidatedAccountPopUp` remains. The close-popup test should keep the account id, validate it, and confirm credentials again. The acknowledgement should appear and still be active after running extra frames, with `succeeded` at 1. It should hide only after `OnAcknowledgedLogin`.